HSBC statement imports hand back signed amounts with no transaction type, unlike NatWest, which splits each row into an unsigned amount plus a type (and currently gets that type backwards). I want both banks to agree: money out is an Expanse and money in is an Income, stored unsigned. Also, restoring a backup with the wrong password should fail and leave the current data alone.

Today the HSBC parser copies dataItem.Value straight into Amount and sets no TransactionType, and the test pins that by expecting -12.5 and 3.1. The rest of the business layer assumes a positive amount plus a type: the mapping to storage keeps the amount only for Income and negates every other type. So a signed HSBC row is probably saved with the wrong sign, depending on the default type. I'll do what the NatWest parser does: Math.Abs for the amount and the sign for the type. A negative value becomes Expanse and anything else Income, so zero lands on Income, matching the storage mapping. The NatWest check is currently `>= 0 → Expanse`, which is inverted. I'll change it to `< 0` and fix its comment and the mapping comments so they say Expanse/Income, not Debit/Credit.

In the test, I'll rename the HSBC case and assert unsigned amounts of 12.5 and 3.1 with types "Expanse Income". In the backup round-trip, before the real restore, I'll assert that ImportData with the wrong password throws. Then I'll check that the current account and the tag added after the backup are both still present, so a failed restore can't wipe data.